The road cell code leans on the integer values of its direction and tile-type enums, but those values are only implied by declaration order. The controller casts 0..16 into the tile types to unlock them, junction checks compare against north_T, and rotations and neighbour loops use the direction's number. Anyone who reorders or inserts a member would quietly change gameplay. The numbers should be written out so they can't drift, with behaviour unchanged. The road cell files also mix `if (a == b)` and `if(a==b)`, and should follow one house style.

Right now both enums in RoadCell are plain comma lists. cellDirection has north, east, south, west first, then the eight corner headings (north_east through west_south), then the four junctions north_T to west_T. cellType runs from I_Tile to ERROR. Nothing in the declaration says the numbers matter, yet a lot of code depends on them. isJunction is `dir >= cellDirection.north_T`, so every junction has to sit after every other heading. The mesh rotation is `90f * (int)entry`, so north, east, south and west must be 0 to 3 in clockwise order. getOppositeDirection indexes `_junctions` by `(int)turn(...)`. The unlink loop casts a counter to cellDirection. The comment above cellType says RoadController casts 0..16 into it and that the type past that cap is never laid at random.

So the real need is to make the contract visible. If someone adds a tile type in the "obvious" place, next to its sibling, every later value shifts. I_Tile_Half_Wide_R sits after T_Tile on purpose, at 17, beyond the random range. Moving it next to I_Tile_Half_Wide_L would put it inside the unlock sequence and push T_Tile out. Explicit values turn that kind of edit into something a reviewer can see.

I'll give each member the number it already has implicitly: north = 0 up to west_T = 15, and I_Tile = 0 up to ERROR = 21. That keeps behaviour identical, and it also keeps any enum values Unity has probably serialized as integers in scenes or prefabs unchanged. That still needs a check, but with the same numbers nothing should move. I considered adding a sentinel count member or a static assertion instead. A count member would join the `(cellDirection)i` loops and the `>=` comparison in a way that could leak into them, so plain explicit values are the least intrusive option. I'll also add a trailing comma on the last member so a future addition touches only one line.

I also want one formatting style across the road code. The file mixes `if (x != null)` with spaced operators. The compact form, `if(x!=null)` with tight comparison operators, is what I'm standardising on. I'll apply it throughout RoadCell: the constructor's previous/mesh checks, the neighbour unlink, isNeighbourOf, getNext, isValidTurnDirection, getCellProgressDirection, getValidDecoDirection, the orientation helper, takenBranch, isJunction and headingOf. I'll do the same in RoadCellCollider's collision checks and RoadTutorialController's trigger methods, so the road files read consistently. This is whitespace only. The `switch (_cell.type)` in the collider keeps its space, and ternaries and logical operators keep theirs. No comparison, bound or branch changes: 0.5f, 0.4f–0.6f, 0.3f–0.7f, HURDLE, AIRBORNE and the lean thresholds all stay as they are.

The edge cases to keep an eye on are the ones that rely on ordering. north_T must stay 12 and above every non-junction heading for isJunction. The cardinal directions must stay 0–3 for turn arithmetic and the 90° rotation. Whatever RoadController does with its cap still has to land on T_Tile = 16, with I_Tile_Half_Wide_R = 17 beyond it. Opening_Tile, the tunnel types and ERROR must stay at the end. Because I'm writing down the existing values, none of this shifts, but the explicit numbers now document it.

A test should pin down the numbers themselves by asserting each member's integer value for both enums. That way a future reorder fails loudly rather than changing which tiles spawn. It should also check the behaviour that depends on them: isJunction is true exactly for the four _T values, getOppositeDirection maps north to south and east to west, and casting 16 to cellType gives T_Tile. Running the existing collider and tutorial paths unchanged should confirm the reformatting did not alter any logic.